When the server can't be reached at start-up, the program used to open its screens anyway, with the mouldings and prices missing. It should instead show a clear warning and open no working screen. Separately, choosing "Update" on a system that has no installer to download should tell the user the update could not be downloaded. Both behaviours need start-up tests so they don't regress.

The main window now refuses to go on when `Variables.MouldingList` or `Variables.allPrices` is null. It shows "Could not load the mouldings and prices from the server…" in `ContentArea` and returns. The loaders null those lists in their catch blocks, so one failed download counts as a failure. Nothing at start-up exercises this yet. I'll add a test that points `Functions.ServerSetting` at a port from `FreePort()`, runs `OnFrameworkInitializationCompleted` and waits for `desktop.MainWindow` to be a `MainWindow`. It then asserts that the warning text is present and that no `Login.Login` is among the logical descendants. The environment variable has to go back to `TestApp.Server` in a `finally`, or every later test would talk to a dead server.

The existing update test stops once the new-version box appears. I'll extend it to press "Update" and wait for a window whose text starts with "The update could not be downloaded". The program exits once that message is read, so the test only checks that it appears. To find the button I'll search the box's visual descendants, which needs `Avalonia.VisualTree`. I'll match on `Content == "Update"` and invoke its `Command` with its `CommandParameter`, because a headless test can't click it. Both outcomes are reached asynchronously, so the test polls with `WaitFor` rather than asserting right away.